The login-failure message box callbacks in the account scene check the pressed button against bare numbers, 1 and 0. That makes it hard to see which button retries and which goes offline. The checks should name the buttons through the message box's own button identifiers. Behaviour must stay the same.

In StateAccount there are two UIMessageBox callbacks after a failed login. The first resends loginRequest when n == 1 and calls LoginGame(false) for any other answer. The second calls LoginGame(false) only when n == 0. The comments beside them say "button 1" and "button 0" because the literals say nothing on their own. In the second box, OKString is "重试", yet the code that enters the game is tied to 0. A reader can't tell whether 0 means cancel or OK without opening the message box code.

I'll compare against MessageBoxData.OK and MessageBoxData.Cancel, since that is the type that owns the button meaning. I still need to confirm that OK is 1 and Cancel is 0 there. If they aren't, this change would swap retry and offline. I'm not changing the logic itself, including the retry button in the second box that only closes. A quick manual check of both boxes should confirm that OK retries in the first and Cancel goes offline in the second.